The assessment print preview still emits its client script through the general-function helper and looks up the approximate-calculation detail under an older method name. The other assessment print previews are moving to a shared way of emitting script. This page should follow them so it builds against the current code and behaves as before: the close button stays hidden, and a failure still shows the generic error.

The page load works like this today. Inside its Try, it calls nfunction.CheckSession and then nfunction.RunScript(Me, "$('#imgbtnclose').hide();", True). Later it fills dtDetail from PatientAssessmentBll.GetApproximateCalculationDetailDataView(pipdno) and branches on dtDetail.Rows.Count. The Catch logs through nfunction.AddToLogFile and then calls nfunction.RunScript(Me, "ShowError(...)", True). The sibling print previews are switching from helper.RunScript(Me or Page, …) to a RunScript that takes only the script and the flag. I plan to do the same here. Passing the page to a helper is redundant when the page can register the script itself, and one call shape across these pages is easier to keep right. The detail lookup is probably now exposed as GetApproxCalculationDetailDataView, so I am renaming the call to match.

I still need to check two things. First, that RunScript is actually reachable from this partial class. Second, that the renamed lookup returns something with the same Rows shape. CheckSession and AddToLogFile stay on nfunction, and the script strings and the True argument stay exactly as they are. In the Catch, logging still happens before the error script. A test should check three things. A normal load emits the close-button hide. A pipdno with detail rows still fills the result table. A forced exception writes the log entry and emits the ShowError call.